In publicAction, `newImage` assigns the CanvasGroup it adds to a local that is never read, which raises an unused-variable warning. The color-fade loops also hard-code a count of 4 rather than taking it from the arrays they index. The warning should be cleared and the loop bounds tied to the arrays, with no change in behavior.

In `newImage`, the result of `AddComponent<CanvasGroup>()` goes into `imgCanvasGroup`, and nothing later in the method uses that local. I can drop the assignment and keep the call, because adding the component is the side effect that matters. That keeps the CanvasGroup on the new GameObject and removes the warning. It is probably still worth a quick look at whether any caller relies on the CanvasGroup being present. This edit does not change that either way.

In the coloration routine, `moveArray` and `currentArray` are both declared `new float[4]`, but their fill loops run to a literal 4. I want to bind each loop to its array's `Length`. That way the bound follows the array it writes into. The loops still read `resultArray` and `initArray` at the same indexes, so those arrays have to keep at least four entries. A test should check that a fade still ends on the target RGBA values. It should also check that the spawned image still carries a CanvasGroup.